The save round-trip test only checks a single held item. It picks up item 7, saves, reloads, and asserts that the player is holding item 7 again. A player can carry more than one item, and nothing currently checks that every held item survives a save and load, or that the right one is active afterwards. Please extend the test so that two items are picked up before saving. After loading, the player should hold both items. The most recently picked-up one should be current, and the other should be stored but inactive.

The test registers item 7 with GameScene.Item, builds the scene from transfer data, and checks the starting wallet and card money and that it is daytime. It then creates item 7 in front of the camera, looks at it, presses and releases Interact, and asserts the item is the player's current item. After changing money, setting night and saving, it reloads and checks money, night, the player position (3, 0, 4) and that GetCurrentItem().getId is 7. That only proves one item survives. A save that writes only the current item, or restores items in the wrong order, would still pass.

I'll also register item 8. I'll run the same pickup sequence for ids 7 and 8 in a loop, asserting after each pickup that the new item becomes current. That keeps the interaction steps identical and avoids duplicating them. The test also checks the pickup order. After the second pickup, 8 should be current and 7 held in the background.

After loading, I'll assert that player.itemholder has a childCount of 2, that the current item's id is 8, and that itemholder.GetChild(1) is inactive. The claim that the second child is the stored, inactive one depends on how the holder orders and deactivates items on load. That ordering probably matches how pickups are stored, but I still need to check it in the player and load code. If loading reorders the children, this assertion tells me the save format or restore order needs attention. GameScene.AssertNoErrors stays at the end to catch logged errors during the round trip. The test name becomes plural to reflect the new coverage.